In the tickets shop controller, the local variable that holds the Adfurikun movie reward component is called `unity`. Every method that starts, plays or reloads the rewarded video uses that name. It reads as if it meant the engine or some Unity object, so a reader has to stop and work out what it is. This is part of a wider cleanup of misleading local names across the game's controllers. The wanted outcome is that these locals are named for what they hold. The shop must behave exactly as it does today.

The controller gets the `AdfurikunMovieRewardUtility` component in several places. It finds the `AdfurikunMovieRewardUtility` GameObject, null-checks the result, and then calls `setMovieRewardSrcObject`, `isPreparedMovieReward`, `initializeMovieReward`, `playMovieReward` or `reloadMovieReward` on it. In every case the local is named `unity`. In the reward callback, one case of the switch declares `unity` and reloads the ad. A later case does not declare it again; it assigns to the same variable. That works because C# switch sections share one scope.

The only problem is the name. `unity` says nothing about the value and suggests the engine instead of an ad reward utility. I'll rename it to `movieReward`. One other controller in this sweep already uses that name: `ItemShopController` holds the same component in a field called `movieReward`, so the two shops will read the same. I considered pulling the repeated `GameObject.Find(...)?.GetComponent<...>()` lookup into a cached field or a helper. That would change when the lookup happens and what the code does if the object is destroyed or recreated between calls. That goes beyond a rename, so I'm keeping the lookup inline in every place.

The main thing to watch is the switch. The declaration in the first case and the reassignment in the later case have to be renamed together. If only one is renamed, the code either fails to compile or ends up declaring a second variable. Every other use must also be renamed so that none still points to `unity`. The `null != x` checks and the `?.` lookups stay as they are, so an absent utility object is still skipped quietly. Nothing outside these methods refers to the local, so no other code needs to change for this file.

No new behaviour needs a test. The check is that the project compiles and that the shop still works the same way. Opening the shop should still initialize the ad when it is not prepared. Pressing the movie button should still stop the BGM and play the ad. Both the reward path and the later switch case should still reload it, with the reward path also adding a ticket and saving.